The test comments across the Program.Tests suite still carry labels from some outside tracking: scenario codes such as C1 to C9, B4, B5, B7, B8, B11, H1 and I7, and references like "Issue 106" or "(issue 110)". These labels mean nothing to someone reading the tests without that outside context, and they will go stale. Each comment should describe the behaviour under test in plain words (the menu path, the action, the expected outcome) and contain no scenario code or issue number. The tests themselves must stay exactly as they are.

In this test file, each [Fact] has a comment above it that begins with a short code before the real description. "C1 Transmit" sits above TransmitWritesTheConfigurationOnTheUnit. "C2 Receive" sits above the receive test. "C7 Log level", "B8 Extra > Central units", "C6 Reboot" and "C5 Get logs" (twice) follow. "B11 Extra > Licenses", "C4 Extra > Central units > Search", "C3 Communication > Production" and "C9 Extra > Central units > Configure" come after those. The text after each code already says what the test checks. The code adds only a reference into a list that the file does not explain.

The cause is simple. These labels were written against a checklist that lives outside the code. Someone reading the tests cannot resolve "C5" or "B11", and if that list is renumbered, the comments become misleading without any warning. The same holds for the issue numbers in other test files in the suite: class-level comments such as "Issue 91:", "Issue 100:", "Issue 104:", and "Issue 137" and "141"/"147" inside comments. There are also inline ones like "(issue 110)", "(issue 99)", "(issue 103)" and "issue 129". The dialog-size test has "the dialogs the issue found too tall", which refers to an issue without a number.

I will strip only the prefix and leave each description as it is. In this file, "C2 Receive: a configuration…" becomes "Receive: a configuration…", so the menu or action name still starts the comment. I considered rewriting the comments more fully, but the descriptions are already accurate, and keeping them unchanged avoids drifting from what the tests assert. I also considered moving the codes into a Trait attribute. That would keep the outside reference alive, which is the thing I want to remove. Comments are also the only place the codes appear, so nothing depends on them.

A few edge cases need care. Some prefixes come before a menu path ("B8 Extra > …", "C4 Extra > …"), so after removing the code the path has to become the start of the sentence. In other files the code is followed by a colon ("B7:", "H1:", "I7:", "C5:"). There, removing it either leaves a heading like "Extra > Options > Sensor:" or forces the next word to be capitalised ("The unit's log…", "A TDS13621…"). B4's comment starts with "with the condition", so it becomes "With the condition". Where "issue 147:" sits mid-sentence after a semicolon, the clause has to still read correctly ("…"c;c;5222"; the new mood toggles…"). Wrapped comments should not be reflowed beyond what the removal needs, so that line breaks stay near their current places.

Nothing else has to change. The test names, the LogLevelFile constant, the Panel and Click helpers and every assertion stay as they are. The other test files get the same treatment. I will search the rest of the test project for any leftover pattern such as "Issue ", "(issue", or a letter-digit code followed by a space or colon. That way I avoid missing one or, the opposite mistake, stripping something that is a real name like TDS13621.

No test needs to pin this down, because behaviour does not change. The check is that the project still builds and the suite passes exactly as before. After that, a final read confirms that every edited comment is a whole sentence without the old prefix.